Many scripts carry using directives for namespaces they no longer reference: GUI, windows, achievements, DLC, Steam, scenes and screens in this file. This clutters headers, hides real dependencies and triggers IDE warnings. The headers should list only the namespaces each file actually uses.

This file imports Assets.Scripts.Core.Gui, Assets.Scripts.View.Windows, Assets.Scripts.Controllers.Achievements, Assets.Scripts.Data.DLC, Assets.Scripts.Controllers.Steam, Assets.Scripts.Controllers.Scenes and Assets.Scripts.Core.Screens. As far as I can tell, the body no longer resolves any type through them. I'll drop those seven and keep the rest, including Game, SaveGame, Localization, GameObjectManager, TaskManager, HOTween, Effects, Audio, System, View.Menu and App.View.Screens. I'm doing the same sweep across the other scripts rather than adding suppressions, because stale imports make it look as if there is coupling to Steam or DLC code that isn't really there.

The risk is extension methods or same-named types that resolve only through a dropped namespace. For example, a Gui or Screens type could collide with App.View.Screens. I still need to check the file body for that. No behaviour should change. The test is simply that the project compiles with no new errors and no ambiguous-reference warnings. Running the game should then behave the same as before.